The debugging entry point for SimpleXmlParser has two problems. It leaves the result file open after reading it. It also prints the list object from getTagContents instead of the certificate contents. The file should be closed once it has been read, and each certificate under ca-certificates should print on its own line.

Right now `main` opens a `StreamReader` on the temporary verification-result XML and appends every line to a `StringBuilder`. It never disposes the reader, so the file handle stays open until finalization. At the end it passes the return value of `getTagContents("certificate", false)` straight to `Console.WriteLine`. That probably prints only the collection's type name, not the certificates. I'm putting the reader in a `using` block so it gets disposed even if reading throws. The `StringBuilder` stays declared outside the block so the parser can still use it afterwards. This follows the same `using` pattern I'm applying to `file.OpenRead()` elsewhere.

For the output, I'm iterating the returned collection with `foreach` over `String` and writing each certificate on its own line. The element type should be checked, since a plain `ArrayList` would cast at runtime. An empty ca-certificates section then prints nothing. As before, lines are still joined without separators. This is a manual check, not a test.